Two places in the launcher create a PitStop, store it in a local variable, and use it for exactly one call. That is the WeeTag RFID button handler and the bwPitStop background poll. The throwaway locals add noise for no reason. Please tidy them so each spot reads as a single statement, with no change in behaviour.

In buttonWeeTagRFID_Click a PitStop named WeeTag is constructed and Connect is called on it once. Its result decides whether openGUI is called with a Writer_Mode View. In bwPitStop_DoWork a local pitStop is created on each poll, and its DongleFind result is assigned to e.Result. Neither local is read again, so the named variables add nothing. I plan to call the method directly on a freshly constructed PitStop in both places.

The behaviour has to stay identical. A new instance is still made per click and per poll, as the existing comment in DoWork says. The constructor still runs inside the try in the click handler, so a constructor exception is still swallowed and the finally still clicks buttonClose. Nothing else needs to change. A test, if any, should only confirm that Connect gating still opens the writer view and that the poll result still reaches e.Result.